Several names and comments read oddly. There are fields like isNeighbor_ControllerPath, numTile_ControllersThisTurn and targetNeighbor_Controller, and comments say "Tile_Controller" where they mean a tile or a demon. It looks as if the class names were inserted into unrelated words. The names and comments should read naturally again so the code is easier to follow, with no change to behaviour.

In the game controller, the tile flag isNeighbor_ControllerPath is cleared on every tile and then set on the remaining path tiles of each live neighbor. The per-turn counter numTile_ControllersThisTurn is reset at the start of a turn and set to tilesPerTurn when a neighbor spawns, so arriving counts as its walk. The names are hard to read, and the "_Controller" piece carries no meaning. I will rename them to isNeighborPath and numTilesThisTurn.

These are public fields, so every use has to change together. That means Tile_Controller's declaration, the reads in Tile_MaterialController, the increment and AtEndOfTurn check in Neighbor_Controller, and the resets in Demon_Controller's push code. I'll also fix the private field and the local in ReverseDemon_Controller and the comments in Demon_Controller that say "Tile_Controller" for "tile" or "demon". Type names like Tile_Controller stay as they are. The fields carry [HideInInspector], so probably no serialized inspector values depend on them, though that is worth a check. The project should compile, and the path shading, per-turn walk limits and push behaviour should stay as they are now.